When the add-in finds a newer version, it downloads the installer and runs it straight away, whether or not the file carries a signature Windows trusts. A broken or altered download is still started. I want the downloaded installer to run only when Windows trusts its Authenticode signature. Otherwise the file should be deleted and the update reported as a download failure. Separately, when the version file gives no installer to download, the handler reports that Revit should stop. Revit should not shut down when there is nothing to install.

Today the update branch calls webClient.DownloadFile into installerPath and then starts the file in a Process with no check in between. The only outcomes are success or an exception in the try. The handler already uses -1 to mean a download error. Below the download block it returns 1, commented "Stop Revit", in the path where no installer link was found. The caller probably reads 1 as "an installer is running, close Revit", so the user loses their session for nothing. That value should become -1 so the no-installer case is reported the same way as a failed download.

For the signature check I am calling WinVerifyTrust from wintrust.dll with the generic verify action GUID 00AAC56B-CD44-11d0-8CC2-00C04FC295EE. I pass a file-choice WINTRUST_DATA with no UI (dwUIChoice 2), no revocation check, and no state action, so no close call is needed afterwards. A return of 0 means trusted. I considered reading the certificate with X509Certificate.CreateFromSignedFile, but that only pulls the signer certificate out. It does not confirm the file hash matches or that the chain is trusted, so it answers a different question. WinVerifyTrust does both in one call, and Windows already uses it for this decision.

The marshalling needs care. The WINTRUST_FILE_INFO struct has to live in unmanaged memory because WINTRUST_DATA holds a pointer to it. I allocate it with AllocHGlobal and fill it with StructureToPtr, which also allocates the Unicode path string. The finally block must call DestroyStructure before FreeHGlobal, or the path string leaks. Both cbStruct fields are set from Marshal.SizeOf so the sizes are right on either bitness. If the check fails for any reason, including an unsigned file, I delete the file before returning -1 so nothing untrusted is left in installerPath. The caller's handling of -1 probably needs a look to confirm it shows a download-failure message rather than closing Revit.

A test should pin down three things. A file with no signature gives false and is removed. A file known to carry a valid embedded Authenticode signature gives true. I will avoid Windows binaries that are signed only through catalogs, since a file-choice call does not consult catalogs. The no-installer path should return -1 rather than 1.